Our UI tests press buttons by calling `UISimpleButton.OnClick()` directly. That bypasses the path a real player tap takes, so a button that is inactive or not interactable can still pass a test. Button presses in tests should go through the same path a real tap uses.

Right now the quest test calls `next.OnClick()` and `close.OnClick()` on the dialogue buttons. Many other tests across shop, crafting, ads, map, hud, inventory and windows call `OnClick()` on `UISimpleButton`s the same way. The quest test already uses `Taps.Tap` for the HUD button at `ButtonsArray[0]`, so the suite has two ways of pressing a button. Calling `OnClick` directly probably skips whatever gating a real tap meets, such as active state or the pointer event pipeline. That means a test can pass even though a player could never press the button.

I'll route every such press through `Taps.Tap`, keeping the `EngineLoop.Frame()` calls and assertions exactly as they are. I should check that `Taps.Tap` accepts a `UISimpleButton`. I also need to confirm it doesn't advance a frame itself, because that would shift the timing the assertions rely on. The quest test shows why this matters: it asserts `next` is active before the tap and `close` is active before its tap. Going through `Taps.Tap` makes those active states actually count toward whether the press happens.